The "initialise the shared Loader on first use with the hot-update data directory" logic is copied into both NetLoadData.LoadData and UIMsgReceive.loadAssetBundle. Every loading path should get a Loader prepared the same way, from one place, so the two copies cannot drift apart.

Today NetLoadData.LoadData takes Loader.Instance. If SavePath is null it calls Init with RunScript.LOCAL_VERSION_FILE_PATH_IO, then builds a LoadInfo and loads it. UIMsgReceive.loadAssetBundle repeats the same null check and Init before loading an asset bundle. The Loader may only be initialised once, so whichever caller runs first decides the save path. If the duplicated checks ever differ, the outcome depends on call order. I'll add a static accessor on NetLoadData that does the check-and-init and returns the Loader. LoadData and loadAssetBundle then both call it. Making it static means UIMsgReceive doesn't need a NetLoadData instance. I keep the guard on SavePath == null rather than adding a separate flag, since that is the condition both copies already use.

Nothing else about the LoadInfo setup changes: the URL prefix, callback, Type and NeedDecode stay as they are. Any other direct Loader.Init callers still need a look. A test should check that the first call, from either path, sets SavePath to the IO path, and that later calls do not re-initialise.